The frame class no longer compiles after the shared model names were renamed. It still refers to an old block-level enum member for "no restriction", an old last member of the spring-type enum, and unqualified Min and Max calls that no longer resolve to the numeric helpers. The wanted outcome is that the class builds again against the current names and behaves exactly as before: it counts springs over every spring type, draws a whole element as one segment when the model is unrestricted, and keeps the same clamping and sizing arithmetic. Other forms are being moved to the same block-level name.

The frame code uses bare Min and Max in several places: to cap a section's segment length at its SegmentEnd, to pick the smaller of section height and width before Divide, to clamp node intervals between 0 and 1 in the one-interval case, and to grow NodeSize(0) and NodeSize(1) to the largest projected depth of connected frames. It also loops over spring types from 1 up to Model.SpringType.Max. The three drawing helpers compare model.BlockLevel with Model.BlockLevelEnum.Block_0. None of these names resolve anymore, so the partial class fails to build.

For Min and Max the smallest sure fix is to qualify them as Math.Min and Math.Max. Sqrt in the same routines stays unqualified, so the System.Math import probably still works. The bare names are probably now ambiguous with some other visible Min or Max, or are picked up wrongly. I don't want to change imports or rename anything project-wide just for this one class, so I qualify only the calls that break. The argument types stay as they are, so overload resolution stays the same. Section.SegmentEnd against abs1, the Single values H and b, and the float clamps still pick the same overloads, and NodeSize against the Double Val works out the same way as before.

The block level is now Model.BlockLevels, and the other forms all compare with Model.BlockLevels.None where they used to say FullAccess, Free or unblocked. So None is the "nothing locked" level. Block_0 was clearly level zero, so it maps to None. GetNSegmentForDrawing, SegLenForDrawing and SegEndForDrawing then return 1, Len and 1.0F for an unrestricted model, as they did before. I considered casting to an integer and comparing with 0. I rejected that because it hides the meaning and would quietly break if the enum were ever reordered. The comment above GetNSegmentForDrawing still says "Block_0" and refers to the level-zero case.

For the spring loop, the upper bound becomes Model.SpringType.NumberOfSpringTypes. I need to check what that member is. If it is a count sentinel placed after the real types, the loop reaches one value that is not a real spring type. GetSpringsOfType then probably returns Nothing, and the existing IsNot Nothing guard skips it, so TotalSpringCount and TotalSpringParameters are not affected. If it aliases the last real type, the range is the same as before. Either way, a value of 0, if it exists, is still skipped because the loop starts at 1.

Edge cases stay as they were. The clamp in the one-interval branch still limits x1/Len to 1.0F when the interval runs past the element, and x0/Len to 0.0F when it starts before it. NodeSize still only grows, because Math.Max keeps the larger of the old size and the new depth. A perpendicular frame still adds its full section height, and a collinear one adds nothing. The rest of the project is being moved to the same block-level enum, and any other file still using BlockLevelEnum or SpringType.Max needs the same treatment.

A test should pin down that an unrestricted model draws each frame as one segment of full length ending at 1.0. It should also check that the spring totals equal the sum over each type's collection, including when some types have no springs. Finally, it should check that node sizes and the node intervals at both ends come out the same for a few known geometries, such as a 40-high perpendicular section giving 40.